There is currently no way to list the documentations (databases and glossaries) that sit outside every domain of a given domain class. A documentation counts as outside when it is linked neither to such a domain nor to an area of one. Each entry needs to say whether it is a glossary or a database, so that unassigned documentations can be shown and handled alongside unassigned terms.

The database repository already has GetParentContainersLinkedToDomainAreaQuery, which yields the ids of parent containers linked to a domain of the given class or to one of its areas. Nothing yet turns that into the complementary list of unlinked documentations, shaped as ObjectWithLinkForDomainArea. The term repository is gaining a similar "not linked" query for terms, and the database side should match it. I will reuse the existing linked-ids query as a subquery filtered with Contains instead of building the link joins again, so the definition of "linked" stays in one place. The whole thing stays an IQueryable, so EF can translate the result into a single NOT IN.

For a documentation, the object and its documentation are the same row, so ObjectId and ObjectDocumentationId are both DatabaseId. ObjectType comes from the caller through databaseType. ObjectDocumentationClass is the glossary type string when the row's Type equals it, and the database type string in every other case, so any non-glossary type reads as a database. A test should check three things: that a database linked only through an area is excluded, that an unlinked glossary is reported with the glossary class, and that a database linked to a domain of a different class still appears.